Every notification email the portal sends (news updates, account changes, welcome and removal notices) uses a bare "LorleNo" as the sender. That is not a valid mail address, so mail servers may reject or mangle it. Every one of these messages should go out from a properly formed sender address.

In CreateNews, three places build a System.Web.Mail.MailMessage and set .From to the plain string "LorleNo". One goes to the public mailing list and two go to the intranet list, one of those being the room-specific update. That value has no domain part, so the SMTP server, or whatever relays after it, has no valid envelope sender to work with. Depending on configuration it probably rejects the message or rewrites it unpredictably. The fix is to give the sender a domain, "LorleNo@localhost", keeping the same local part so recipients still recognise the name.

The same literal appears in many other pages: user and room listings, account creation and modification, mailing-list insert and remove, room renames, and admin-room variants. All of them need the identical change, or some notices will keep failing. Pulling the sender into config would be cleaner. For now I stay consistent with the existing hardcoded style and change only this value. A test should check that each outgoing message has a From containing "@".